When the ball reaches an obstacle, the game awards a point on contact, before the obstacle has gone over the top past the bear. A player whose bear is killed by that very obstacle still gets the point; a crash at the start of a round ends with a score of 1 instead of 0. The obstacle also snaps onto the ball's left side instead of being picked up at its foot. A point should count only once an obstacle has actually gone past a bear that is still standing, and obstacles should visibly ride up the ball's front.

In ObsticalBasic's update, an obstacle sliding up the slope counts as hit once p.x reaches the ball's x minus _radius. It is then placed at the ball's left edge with _angle at 180 and calls _gc.addToScore(1) right away. After that, _angle shrinks at speed times spinRatio, and exiting is set once it drops below 60 on the last loop. So the point is awarded at contact, regardless of what happens at the top. That is the bug: a rock that kills the bear has already scored.

I will take the obstacle up when it reaches the ball's own x, place it a radius below the centre at _angle 270, and move the scoring to the moment it goes under 60 with _loops at 0. That moment is where it clears the bear. I considered scoring at contact and taking the point back on death, but it is simpler to score where exiting is already decided. I guard on !exiting so the point is given once. An obstacle that is already exiting, probably one knocked off by the bear, gets no point. Loopers score only on their final pass. The player may be missing from GetPlayer, so I check for null before reading PlayerControl.isDead.

Starting at 270 adds a quarter turn before the top. The test helper's jump timing needs to follow from 90/speed, and the snowman loop test needs more frames. Tests should check that the score is still 0 right after pickup and becomes 1 shortly after. A crash round should submit 0, and high-score tests need their expected values adjusted. The pattern sweep should disable the bear's collider instead of setting isDead, because a dead bear now blocks scoring.